Our toolstrips and context menus get their renderer from several differently named providers. Because of that, this strip and its right-click menu can be drawn differently from each other and from the rest of the app. Every menu should take its renderer from one shared source, so they all look the same.

Right now the strip's constructor sets its own Renderer from Core2.ToolStripRendererProvider.Current2(). The ChartActionToolStrip context menu gets its renderer from a different Core2 accessor, one whose name is unclear. Other panels use MenuRendererProvider, ThemeRenderer or an unqualified ToolStripRendererProvider. There are several entry points for what should be a single current menu renderer. I am pointing all of them at Core2.MenuRenderer.Current2(). Picking one of the existing accessors would keep the naming muddle going. The strip and its context menu will share the same source, and other files are changing the same way.

The property that combines the negated FUNCTION_USERSADMIN check with the feature toggle also needs care. It references Core2.FeatureToggles, and I am dropping the Core2 qualifier. The type is probably reachable without the qualifier now, but I still need to confirm it resolves to the same class. The property's logic stays the same: it is true only when the user lacks the admin function and the toggle returns false. Tests should check two things. First, the strip and its context menu both end up with a renderer from the shared source. Second, all four combinations of permission and toggle still give the same result.